The shared test kit's dialogue database currently gives Quest_1 a fixed quest state: active, with entry 1 succeeded and entry 2 active. The quest-condition test depends on that. The state should come from the test itself, so the kit no longer carries the test's quest setup.

The quest-condition test checks that IsQuestActive on "Quest_1" succeeds and IsQuestSuccess fails. Those results hold only because the WorldKit database JSON seeds Quest_1 with State "active" and entry states "success" and "active". The kit is being trimmed: its summary no longer mentions a dialogue manager or small database, and the embedded Database constant goes away. So the test must set up the quest state it asserts against.

Rebuilding a database just for this test would be heavy. Instead I set the fields directly through Lua just before building the SharedString: Item["Quest_1"].State plus Entry_1_State and Entry_2_State. The values match the old seed, so the existing assertions hold unchanged. I also need to confirm that the Item table exists at that point without a loaded database. If Lua errors on a missing Item entry, the test probably needs an empty database or a Lua-side table initialization first. The test pins that active-quest and per-entry checks read this runtime Lua state.